Tidy up the data-access code. A loop builds a second parameter collection that is never used. One query string carries redundant parentheses. Several methods store a result in a local only to return it on the next line. This noise makes the methods harder to read and maintain. Behaviour must not change.

Inside the loop that writes each row, the code builds `para1` from the row's id, subject and the last segment of `Path` split on backslashes. It only ever passes `para` to `db.ExecuteNonQuery`. So `para1` is dead weight, along with its comment about the bare file name. I'll delete it. I also need to be sure nothing later in that loop reads it, and the loop closes right after the `ExecuteNonQuery` call, with only `return true;` after it. The indexer `row["Path"]` would throw on a missing column, so removing it can only take away a failure, not add one. The extra parentheses around the `SELECT timu,key,ab` concatenation do nothing, so they go.

The method that calls `GetFromServer<DataTable>("ClientData", parameter)` and the query methods in the sibling class all store the result in a `dt` local and return it at once. Returning the expression directly is equivalent. These are pure refactors. Existing tests on the save, answer-import and client-data paths should still pass unchanged, and no new behaviour needs pinning down.